Drop the redundant casts on prefab instantiation in UIRoom. Three places wrap GameObject.Instantiate(pokerPrefab) in an "as GameObject" cast. They add noise and hide the typed result the call already returns. The same cleanup is wanted across the other UI and card scripts, so prefab creation reads the same everywhere.

In UIRoom, the poker-layout loops create a card when there is no old transform to reuse (tranOld is null, or begin is 0 in the first loop). Each one calls GameObject.Instantiate(pokerPrefab) and applies "as GameObject" to the result, then sets the name to "poker" + i. This only compiles without the cast if pokerPrefab is declared as GameObject, so the generic overload probably already returns GameObject. That would make the cast a leftover from the older Object-returning style. Dropping it keeps the same type and behaviour, and the naming and reuse branches stay as they are.

I am removing the cast rather than switching to Instantiate<GameObject>, because the plain call is what the sibling scripts will use: PlayObj, Poker, UIBiaoQing and UIGameChat. UIGameChat also sets localScale twice in a row in its top-row emote loop, and I will delete the duplicate. Before this I should confirm that pokerPrefab's field type is GameObject. There is no behaviour to test beyond the project still compiling and cards still appearing as before.